In the FastBadSpider class, several local variables have cryptic one- or two-letter names: d in the property that decides whether the spider has passed its line's start degree, v and v3 in the wind-push code, and v in the fall-off handler. Anyone reading or debugging these paths has to reconstruct what each value means. I want these locals renamed so each name says what the value is, with no change at all to gameplay behaviour, arithmetic or animator calls. This is a readability cleanup that should make later fixes in this class less error-prone.

The property first returns true when the spider is Jumping, JumpingBack or OnWeb. Otherwise it takes degree modulo 360 and, if the result is positive, subtracts 360. It then compares that normalized value with currentLine.StartDegree, using less-than when the level is clockwise and greater-than when it is not. The value is held in a local called d, which hides that it is the degree being tested. Further down, the wind handler gets a point on the target line's circle area at afterWindDegree into v. It copies that into a Vector3, v3, keeping the current z, and moves the spider there. The fall-off handler builds a destination at y = -600 in another v and animates to it over .7 seconds before Deactivate. Reusing v for two different meanings in one class is the main source of confusion.

I rename d to testDegree, v and v3 to windPoint and windTarget, and the fall-off v to dest. I only touch local names. Renaming fields or the existing GetPointOnCirlceArea method, despite its misspelling, would ripple into other files, and I want this to stay a single-file change. Extracting the degree normalization into a helper would be tempting, but it would go beyond a pure rename, so I leave it for later.

Edge cases to preserve exactly: a degree whose remainder is exactly 0 stays 0 because the check is strictly greater than zero, and negative remainders are left alone. The freeze reparenting of iceCube, the ActionSetting arguments and the WindCompleted and Deactivate callbacks must stay unchanged. Since the renamed locals are only used within their own methods, nothing else needs updating. A test of the property with degrees such as 0, 360, 10 and -10 against a known StartDegree, in both clockwise and counter-clockwise levels, would confirm the behaviour is unchanged.